The map-drawing part of the WPF charting layer does not build cleanly. The charting code and the shared rendering definitions now each have their own point type with the same name. Map code passes points back and forth between them: city labels, line labels, fill clipping and label bounds. At those places the compiler either picks the wrong `PointFloat` or rejects the mix.

Map rendering should compile again. City and line labels, fills and label bounds must come out exactly as before. Other chart text that builds `BatchTextDrawItem`s, such as series titles, constant-line titles and value labels, needs the same fix.

In this file the unqualified name `PointFloat` now resolves to the charting-side point type. Several APIs here still deal in `ElvaRo.RenderingDefinitions.PointFloat`. The `BatchTextDrawItem` constructor takes a rendering-side position. The line geometry in `line.rboro[j]` and the label anchors in `line.rborp[j]` hold rendering-side points. The `rbjvi` overlap test and `line.rbkue.Location` expect the rendering type as well. The city label loop, the fill loop and the line label loop all mix the two types freely, so the assignments and calls no longer type-check.

The smallest fix keeps each local in whichever type the code around it works in, and converts only where a value crosses the boundary. Where the code builds a point directly for a rendering API, such as a city label position or a reset of `rbkue.Location` to the origin, I fully qualify the rendering `PointFloat` rather than build a chart point and convert it. In the fill loop, `mapPoints` and `mapPoint0` are used as chart points for the longitude/latitude bounds test, so I convert `line.rboro[j]` to the chart type once. I convert back only for the `rbjvi` call. The same goes for line labels: `pts` and `nodeAbsPosition` stay chart-side through `rblxy` and the whole-pixel truncation. The position is converted to the rendering type only when the `BatchTextDrawItem` is built. That keeps truncated coordinates in the text item, so labels still land on pixel boundaries.

An alternative is a `using` alias, or changing the file to work purely in rendering points. An alias would just move the ambiguity. It would also break the places that really want chart points, such as the result of `rblxy` and the arithmetic on `nodeAbsPosition`. Rewriting everything in rendering points would spread into `m_viewXY` and beyond. Explicit conversions at the seams are noisier but local.

One thing I need to check: the fill loop also passes `line.rboro[j]` unconverted to `m_viewXY.rblxy`. The line-label path hands `rblxy` a chart-side `pts` array. So either `rblxy` accepts both types, or one of those calls still needs a conversion. I should confirm which overloads exist before trusting that part to compile.

The edge cases are nulls and empty arrays. The existing guard checks `mapPoints == null || mapPoints.Length < 1` after the assignment. Because the conversion now runs first, the array conversion must accept a null input and return null rather than throw. Otherwise null fill segments, which the code clearly expects, would crash instead of being skipped. An empty array must convert to an empty array. Per-element conversion must keep X and Y exactly, with no rounding, so the bounds test and `rbjvi` behave as they do now.

Other files that build `BatchTextDrawItem` need the same treatment. These include the series and constant-line title code, auto titles, bordered titles and bar value labels. Each needs either a qualified `new ElvaRo.RenderingDefinitions.PointFloat(...)` or a conversion of an existing chart point. A test should render a map with cities, named lines and fills. It should check that label positions and measured `rbkue` rectangles match the prior output, including the integer truncation of line-label anchors. It should also cover a line whose `rboro` entry is null or empty, and check that it is skipped without error. Finally, a fill lying partly outside the view should still be picked up by the `rbjvi` path.